Two loops over the world's player slots, one restoring a returning player's saved position and one counting active players, hardcode 32 as the slot count. If the player list capacity ever differs, players get missed or slots are read out of range. Both loops should follow the list's real capacity.

Right now the code that moves a player to their saved location walks i from 0 up to but not including 32, calling world.data.players.get(i) and comparing each slot's id to playerId. ActivePlayerCount does the same fixed 32-slot scan. That literal duplicates a fact owned by the player list, and a comment even says "all 32 player slots". If the list grows, players past slot 31 are never found or counted. If it shrinks, get(i) may run past the end. I'll bound both loops by PlayerList.capacity, which probably already exists as the list's size. I'd rather reference the list's own value than add a local constant, because a local constant could drift from the list again.

Edge cases are the last slot and a capacity other than 32. The nearby comment still says 32 and should be reworded to match. Other hardcoded 32s elsewhere in the project still need a look. A test should build a world with a player in the final slot and check two things: that the player is restored to their position, and that ActivePlayerCount counts them.